The firing code and several other scripts carry casts the compiler no longer needs, such as "as GameObject" after Instantiate and casts that repeat the type already in use. They clutter the scripts and raise redundant-cast warnings. They should go without changing any gameplay.

In the weapon's fire routine, Dir is computed by casting both Target and the tank's position to Vector2 before subtracting. The bullet is created with Instantiate on FirePrfb and then cast "as GameObject". The generic Instantiate already returns the prefab's own type, so that cast does nothing, provided FirePrfb is declared as a GameObject. I want to confirm that declaration. If FirePrfb were a plain Object, dropping the cast would stop the code from compiling.

The Dir change needs more care. Without the casts, Target minus the transform position subtracts the full vectors. If Dir is a Vector2, the implicit conversion drops z and the heading comes out the same. If Dir is a Vector3, the z difference would now survive, so I have to check Dir's type before calling this cosmetic. The same cleanup applies to the other scripts' Instantiate calls and to the second float cast in the LevelDesign progress division. That division still runs in floating point because TotalProgress is cast. A quick check should confirm that bullets still head the same way and that the progress fraction is unchanged.